The UI tests for probing, and the other UI tests too, drive the main window and its dialogs by calling private event-handler methods by name, such as "MakeProbe_Click" or "ProbeUnit_DropDownOpening". This ties each test to how a handler happens to be named, and it skips what a user actually goes through. Renaming or merging handlers breaks tests even when the UI itself behaves the same. The tests should instead act on the menu items, buttons and drop-downs themselves, named as they are in the forms, so they follow the user's path through the UI.

Right now the probing tests hand UI.Click strings like "MakeProbe_Click", "OKButton_Click", "ProbeUnitMM_Click" and "ProbeExportInitial_Click". They even pass "ProbeUnit_DropDownOpening" to UI.Click, so "click" there really means "call this method". UI.Click probably finds the method on the form by reflection and calls it with dummy arguments. The sibling test classes do the same, and some have a private Paint helper that calls a handler by name through GetMethod. None of this goes through the control, so a disabled item, a missing event hookup, or a handler that was renamed but still wired up looks nothing like it does to a user.

The fix is to name controls, not handlers. The form's fields already have names that the tests use elsewhere. The unit check reads mnu_probe_unit_asis, mnu_probe_unit_mm and mnu_probe_unit_inch through UI.Member, and the dialog fields are reached as txtGeom, txtClear and pickInsert. So the create item becomes mnu_probe_create, and the three unit choices become the mnu_probe_unit_* items. Export and import become mnu_probe_export_initial, mnu_probe_import_result and mnu_probe_export_result. The dialog's OK becomes the OKButton control. I expect UI.Click to look the member up and perform a click on it, so the item's own wiring runs.

A drop-down is not a click. The Checked marks on the unit items are probably refreshed when the parent menu opens, which is why the old test called the DropDownOpening handler before reading them. Instead I open the parent item mnu_probe_unit, through a helper like UI.Open that takes the member and raises its drop-down opening. In the same pass this replaces the Paint helper in the setup and view tests, where opening the toolbar item's owner refreshes its check. A test that skips opening would read stale marks, so the open has to stay between each unit pick and the read.

I'm not keeping the handler-name form as a fallback inside UI.Click. Accepting both would let a handler name slip back in unnoticed, and the point is to pin tests to what the user sees. Handler names also differ between dialogs, "OK_Click" in one and "OKButton_Click" in another, while the control names are more regular. That suggests the handlers may get renamed or merged, which these tests should survive.

Other files have to move with this. The tolerance, setup and view tests also name handlers and need their control names. Examples are mnu_tol_mktol, mnu_tol_mkdatum and mnu_tol_mktex, the placement items, cmdOK in the placement dialog, and mnu_view_toolbar and mnu_view_ncfuncs. The Paint helpers go away. I still need to check that each dialog's OK button field really is called OKButton, since a wrong name would fail at lookup. I also need to check that clicking a disabled item now does nothing where the old direct call would have run, in case any test relied on that.

The assertions stay as they are, and that is what makes this a real check of the control path. With no face picked and the clearance below the start distance, the probe dialog should still report "Please pick a face to probe" and "Clearance distance must be greater or equal to the start distance" and make nothing. The nested count should still be 2. The probe should land before "Face top", and the cylinder should land at the end of the workplan. Each unit pick, followed by opening the menu, should give "-x-", "--x" and "x--". The exported files should carry the units that were chosen.